This NinjaTrader indicator source has a few small readability problems that make it harder to maintain. The data box's vertical alignment field is misspelled (`boxVAligment`). The local holding the per-ID dictionary of bar plot objects has the vague name `barPOs2`. Several spots also create a one-use temporary variable just to pass a value on. I want these cleaned up so the code reads more clearly and the misspelling stops spreading. The indicator must behave exactly as it does now: the same rendering, the same exceptions on duplicate ids, and the same click handling.

The file has a few small rough spots I want to tidy without touching behaviour. In `OnChartDataBox`, the internal field `boxVAligment` is a misspelling of "alignment". It is read when laying out the box rectangle, where a value of `StringAlignment.Far` anchors the box `yOffset` above the bottom edge. The field is `internal`, so other code in the same assembly could read or assign it. I'll rename it to `boxVAlignment` and then search the whole project for the old name before I'm done. I expect the assignment to live near where the box is configured, but I still need to check.

The two `Add` overloads each build a `DataItems` into a local `dataI` that is used once and then passed to `data.Add`. I'll inline the construction. The order stays the same: `dataIds.Add(id)` first, then `data.Add`. So the quirk described in the comment is unchanged. A duplicate id still throws from the dictionary after the id has already been appended to `dataIds`. Fixing that ordering is a separate question, and I'm not folding it into a readability pass. The same one-use pattern shows up where `BackColorAll` and `BarColor` are restored from a stored ARGB int through a temporary `c`. Both sit inside the `val != 0` guard, which stays as it is.

In the mouse-click path, `barPOs2` is the inner dictionary for the current `ID`, mapping bar index to `PlotObjects`. The "2" suffix says nothing about it. `idBarPOs` says it is the bar plot objects for this ID. The rest of that block is untouched. `barPO` is still cleared first, the bar is clamped with `Math.Min(lastBar, bar)`, and `SetDependancy` is called on a hit. I'm leaving the misspelled `SetDependancy` alone, because it is a method name that may be defined and called elsewhere, and renaming it widens the scope.

Since nothing observable changes, the useful check is that the project still compiles after the field rename. A quick manual test should also show that a data box set to far alignment still draws at the bottom, that saved back and bar colours still restore, and that clicking a bar with plot objects still selects them.